When the remote server keeps refusing the current-directory query, the app can loop forever: reconnects happen over and over without ever giving up. Each reconnect also seems to leave the previous session's handles open. Reconnecting should stop after the allowed number of attempts and should not leak handles.

Right now getCurrentDirectory, on a failed query with CONNECTION_ATTEMPTS below MAX_CONNECTION_ATTEMPTS, calls createRemoteConnection and only raises the counter after that call succeeds. But createRemoteConnection ends in getCurrentDirectory. If the query is refused again inside that nested call, it sees the same unraised count, reconnects again, and so on, so the limit is never reached. The fix is to raise CONNECTION_ATTEMPTS before calling createRemoteConnection. Every nested attempt then counts toward the same limit, and the existing reset to zero on a successful connection is untouched. I prefer this to adding a separate guard flag because it reuses the counter the code already has.

Separately, the routine that opens the session (probably the one createRemoteConnection relies on) does not release the handles of a session that is already open. I'll call closePointerHandles at its start. I still need to check that closePointerHandles tolerates handles that were never opened. A test should fake a server that always refuses the query and assert that the attempts stop at MAX_CONNECTION_ATTEMPTS. It should also assert that repeated reconnects do not accumulate open handles.